When a ship that has earned experience is destroyed and later rebuilt from the fleet's respawn points, it should come back as the veteran it was. It should keep its experience and get its rank bonus on hull, shield and weapon damage, about a tenth more per rank. Today that is not pinned down, and it is probably lost, so losing a seasoned ship costs more than it should. The combat tests should cover this. The lance-beam and mass-driver range expectations also need to state clearly what they rely on.

The combat tests cover weapon fire, projectiles and damage, but nothing checks what happens to experience when a ship is rebuilt. Rebuilding goes through `Human.fleet.AddRespawnPoints`, and the new ship probably comes from the prefab with default stats. I want a test that does four things. It spawns a commonwealth frigate and sets `experience` to 30. It kills the frigate with a heavy `TakeDamage`. It adds two respawn points. It then takes the newest ship from `ShipsOf(Human)`. The rebuilt ship must keep 30 experience. Its health, shield and `weaponDamageValue` must come out at 72, 36 and 1.2.

The rank thresholds are 10, 30, 60 and 100, so 30 sits exactly on the rank-2 threshold. The test therefore also pins down that reaching a threshold counts as having the rank. The expected values probably mean a base frigate of 60 hull, 30 shield and a damage multiplier of 1. The bonus has to be applied exactly once on the rebuilt ship, not stacked on values it already carries. I compare the three values as one tuple with exact float equality. The product code should compute 1 + 0.1 × rank in a way that gives exactly these numbers; otherwise the assert needs a tolerance. I put a `Host.Frame()` after the death and another after the respawn points are added, so the rebuild has time to run.

Two smaller points in the same file need work. First, the lance-beam test accepted a loose band of 10 to 21 damage. The lance deals about 20, plus roughly a second of fire, so I narrow the band to 15 to 23 and note the reason in a comment. Second, in the weapon-fire test, a third frigate sits at −7. That is outside the mass driver's range of 5, and I add a comment saying so, since the test depends on that ship not being engaged.